The WCF service class still depends on the older database-management, client, electronic-invoicing and printer libraries. It also forwards some operations back through its own interface instead of to the shared Common logic. The service should build and run without those libraries, with each operation, starting with BeginPruebaNewDB, backed directly by Common and behaving as before for callers.

Right now BeginPruebaNewDB casts this to IZS_GestionBaseDeDatos and calls the method through that interface. That only works while some explicit interface implementation exists, probably from the old GestionBaseDeDatos code. Once that implementation goes away, the call would dispatch back to this same public method and recurse forever. So I'll have it call new Common().BeginPruebaNewDB with the same seven arguments, in the same order. This matches how the other partial files are moving their ClientesZona3 and ClientesAgrup1 calls onto Common. That also lets me drop the using directives for Lansazo.GestionBaseDeDatos, Lansazo.Clients, the FacturacionElectronica Clients and Properties namespaces, and Lansazo.Impresoras. I still need to build and check that nothing else in this file uses them.

The ServiceBehavior attribute with PerCall and Multiple is repeated on several partial declarations of LansazoService. I'm taking it off this one as the other partials do. I still need to check that exactly one declaration keeps it, so the instancing and concurrency settings don't change. A test should call BeginPruebaNewDB through the service and confirm it reaches Common with the arguments intact and does not recurse.